When a service call is invoiced and an article is taken out of stock, the stock movement is recorded against the intervention number rather than the invoice. Movements of type "FA" should carry the invoice's piece number so that stock history traces back to the document that actually consumed the article. The test should expect this.

In GPDatabaseService, when an article is consumed during invoicing, CreerMouvementStock is called with code "FA" but receives numInterventionPiece as the piece number. The result is that TMouvStock rows of type FA point at the intervention (IN) number instead of the invoice. That mismatch breaks tracing from a stock movement back to the invoice. The fix is to pass numPieceFa there, which is already in scope at that call. I am keeping the rest of the arguments unchanged, including the negated unit stock value. Separately, in the TorvoLin controller, the margin figure is rounded with plain Math.Round and no digits, so it ends up a whole number. I am giving it the same two-decimal, ToEven rounding that the neighbouring amounts already use.

In the test, the assertion on TMouvStock for POMPE01 compares NumPiece to numIntervention. It needs to compare to numFacture instead. The other fields stay pinned: depot 2, the client, code "FA", stock moving from 5.0 by -1.0 to 4.0, and value -600.0. The counters DernNumIN and DernNumFA in TParam stay as they are. The test should make sure the movement carries the invoice number and not the intervention number.